The nested helper classes inside FTComponent (pin assignments, terminal designations and their connection ends, terminal strips and terminals, image items, wire sets, cable sets and part info) still carry descriptive names. The rest of the project, including other circuit, XML and project-settings code, now refers to its types by a different, consistent set of identifiers. Because of that, references to these classes do not line up across files. These classes should go by the identifiers the rest of the project expects, with fields, cloning and lookup behaviour left exactly as they are.

FTComponent currently nests PinAssignment with PinEntry, TerminalDesignation with ConnectionEnd, TerminalStrip with Terminal, ImageItem, WireSet with Wire, CableSet with Cable, and PartInfo. Most of them carry Clone methods that do more than a memberwise copy. ConnectionEnd copies its Ids array. TerminalDesignation clones Source and Destination. TerminalStrip rebuilds its terminals array element by element. WireSet rebuilds its wire list and gives MainWire a separate object. CableSet copies each Cable field by field. PartInfo clones each attribute and passes deep_copy along. TerminalStrip also has a terminal lookup by id and FindTerminalIndex, which takes a TerminalDesignation.

The need is a naming mismatch, not a behaviour fault. Other files in the same namespace are moving to the same style of identifiers: the circuit component list and circuit reference, the XML component entry with its symbol and alternative types, and the project and standard-settings classes. Code that uses these FTComponent nested types has to resolve against names of the same form. So I rename each nested class and its inner class in place: PinAssignment becomes _c1be_ with _c1bf_, TerminalDesignation becomes _c1c0_ with _c1c1_, and so on through PartInfo as _c1c9_. Every self-reference inside the file changes with it, including array and list element types, casts after MemberwiseClone, Clone return types and the FindTerminalIndex parameter.

The code suggests two other approaches, and I reject both. Keeping the old names and adding thin derived classes under the new names would leave two types per concept. The casts in Clone would then return whichever type was constructed, and code comparing or serializing by type would see two shapes. C# using-aliases are per file, so they would not give other files a shared name. A straight rename is the only approach that leaves one type per concept. The settings file takes a different route for member names, exposing extra properties that forward to Enabled, Standards and Info. I leave FTComponent's members (Entries, terminals, wires, MainWire, cables, Source, Destination, Ids, Count) untouched. Only type names change here, and ComponentAttribute stays as it is.

One edge case needs care. If these objects go through an XML serializer, element names for array and list items can default to the item type name. That would mean files written before the rename might name elements differently from what the reader now expects. This probably still needs a look at how the file reader and writer map these types, and whether explicit element names are set somewhere. Member names stay fixed, so field-level elements should be unaffected.

Outside this file, every caller that names these nested types must be updated. That includes any code calling FindTerminalIndex, building wire or cable sets, iterating PinEntry arrays, or constructing PartInfo. The compiler will find the ones that break. Anything that looks types up by string name, such as reflection or serializer type hints, will not show up that way and should be searched for by the old names.

Tests should pin down that behaviour is unchanged under the new names. Cloning a terminal designation must yield Source and Destination objects distinct from the original, with independent Ids arrays. A cloned terminal strip must hold new terminal objects. A cloned wire set must hold new wires and a MainWire that is its own object. A cloned cable set must copy Id and Name into new cables. FindTerminalIndex must still return -1 when no terminal is free. A save-and-load round trip of a component carrying these sub-objects should read back the same data.